Two things in the shipment screens of the picking app need fixing. On the Weight page the weight unit appears as an editable field, so a picker can overwrite "LBS" with something else. It should be a fixed, read-only value. Also, once a shipment's status is changed to Outbound, Edit Header still lets the carrier be changed. For a shipment that has already gone out, the carrier should be locked.

The current Weight test expects `Entry weightUnit: "LBS"`, which confirms the unit is rendered as a text entry that accepts input. I want it shown as a label, so the test should assert `Label weightUnit: LBS` and also that typing `KGS` into it is refused with "takes no text". That check pins down that the value really cannot be edited, not just that it displays differently. For the carrier, I plan to drive the real flow in a test. The test taps Change Status, picks Outbound, and saves, expecting "Shipment 7002 status changed to O.". It then goes back, opens Edit Header, and expects the carrier picker (`internalPicker`) to reject `FASTFRT` as disabled. The lock should probably depend on the saved status, not on the screen the user came from. That way a reopened header reflects it too.

I run that test on shipment 7002, not 7001. The status change mutates the shipment, and other tests probably rely on 7001's original state. So `OpenShipment` gets an optional shipment number that defaults to 7001, and the existing callers stay as they are. Separately, the settings page title check compares `SettingsType` against `LumberTrack`, not `Picking`, so the picking app does not get the "LumberTrack Picking" title. I'll correct that condition. The settings test should then assert that the invalid-URL dialog carries that caption, stripping carriage returns so it does not depend on line endings.